The informationize window (006) has no record of how this computer reaches the panel: USB and serial port, second serial port with VPN, or Ethernet. The pages need to store the chosen way and its settings, keep them, and carry them with a download. Today there is nowhere to hold that choice.

Today NetConfigLocal holds only FirstUnit and SecondUnit, two untyped slots, and nothing says which way to the panel they belong to. The new connection controls (EthernetControl, UsbSerialPort, SerialPort2) each need to stamp their way on the settings they return. InitAccessWay then needs to check that way before it reads FirstUnit as an IP string or a SerialTransConfig. So NetConfigLocal needs a NetAccessType. I wrap it in a small generic NetAccessChoice<T> with a Normal member instead of using a bare enum field. That way a second, one-based choice index, NetAccessTypeTwoChoose, can sit beside it in the same shape, with 0 meaning none.

The default has to be NetAccessTypeEnum.Select, the "please choose" state, never the enum's zero value. Otherwise a fresh config would look like a real way. It also matters that `unit.NetAccessType.Normal = ...` works on a new object without a null check, so both properties start already constructed. A download also has to carry these settings, so I add a NetConfigDownload holding an Info of type NetConfigLocal. ConvertToLocal and its partner still return null, and they probably need a look before anything relies on them. A test should pin down three things. A new NetConfigLocal reports Select and a TwoChoose of the type's default. Each control's GetNetConfigLocalUnit sets its own way. InitAccessWay ignores settings made for a different way.